Document mode in the docking manager has no test. When document mode is on, windows docked as tabs directly onto the host form should act as the form's documents. A single such window should simply fill the form. A second one should turn them into a tab control that fills the form and follows the tab-moving setting. This behaviour needs to be pinned down so it does not regress.

The suite already drives DockingManager against a real Form. It does not cover what happens after EnableDocumentMode is set. I expect turning document mode on to switch DockBehavior from its default VS2008 to VS2010. I assert both values so the test fails if that coupling breaks. The interesting part is the document container. With only one window docked tabbed onto the form, there should be no DocumentTabControl yet, and the window's own host control should fill the form. A second tabbed dock onto the form should create the DocumentTabControl with both pages, docked Fill.

I check the tab-moving setting on that live tab control: UserMoveTabs starts true and must turn false when AllowTabsMoving is cleared afterwards. That proves the setting reaches a tab control that already exists, not only ones created later. I use plain TextBoxes with names so nothing else has to be set up. I dispose the manager explicitly inside the form's using block so its teardown runs while the form is still alive. The other docking changes alongside this one are separate and need no changes here.